The self-test code keeps each check's shared state in small private structs and classes with meaningless short names such as btg, bvt, buh and bvl. Reading a helper like StoreRolled or a Check overload gives no clue which test step it belongs to, so every change means hunting down where the type is created. I want the state types used by the essence-quality check, the mastery-recipe check, the chest-storage rarity check and the item round-trip check to have names that say which step they serve. Test behaviour and output must stay exactly the same.

Right now this part of the SelfTest partial class declares a block of private structs with opaque names. btg and bvt each hold only an int bad. buh holds a Player, a Jewels.Kind, a System.Random and a Container. Each one is passed by ref to its own helpers. Check(bool, string, ref btg) counts failures for the essence step. The one-line Check overload on bvt does the same for the mastery recipe step. StoreRolled and StoredRarity read the player, kind and container out of buh. RoundTrip takes a ref bvl, a struct declared in a different part of the partial class that only carries the player. None of these names tells a reader which scenario owns the type.

The fix is to rename them after the step that uses them. I use a Tally suffix when the struct is only a failure counter and a Scope suffix when it carries working objects. That gives EssQ1028Tally, MastRecipe1021Tally, F20bChestScope and RunItemChecksScope. I considered folding all the single-field "int bad" structs into one shared counter type, since the code clearly repeats that shape. That would break the Check overloads, though. They are told apart only by the ref parameter type, so several identical structs would collapse into duplicate signatures. Those overloads would have to be removed or renamed, and a Check call could then count toward a different step's tally without any compiler error. Renaming keeps the one-type-per-step separation that the overloads depend on, and it changes no logic.

Because SelfTest is spread over many files, every rename has to follow its type wherever it is used. bvt is also used by the iry helper and the local declaration in MastRecipe1021Step. The bvu class next to them should get a matching Scope name while I'm there. buh is built in the chest step where the Tide Shell kind and the seeded generator are set up. bvl is declared and built in the item-checks step, so its declaration and the RoundTrip parameter here must change together. btg is created in the essence step. Other files in the same class have the same kind of opaque state types, such as bnv, abd, aih and bsh, and they deserve the same treatment for consistency. Types I am not touching, such as btm, bvv and bqy, keep their names for now. I also need to check that no new name clashes with an existing member of the partial class.

Edge cases are few because this is a pure rename. The struct fields, the default initialisation and the explicit bad = 0 resets stay as they are. The "  ! FAIL" strings passed to Line are unchanged, and so is the different single-space variant used in iry. The only real risk is a missed reference, and the build catches that. There is one trap to check: if any reference reached one of these types by reflection or by its name as a string, it would break silently. That probably doesn't happen, but it is worth a search.

To confirm the change, the project must compile with no leftover references to the old names. The affected self-test steps should then run and report the same lines and the same failure counts as before. That includes the essence quality check, the mastery recipe check, the chest rarity round trip and the item drop round trip, so no Check call ends up feeding the wrong tally.